The event-provider Init methods look up a connection point through a throwaway local. It is initialised to null, filled by FindConnectionPoint, and then copied into m_ConnectionPoint with a cast that changes nothing. The GUID byte arrays also wrap every element in a redundant (byte) cast. This noise is repeated across every provider class. The code should be simplified so the actual lookup stays easy to read and review, with behaviour unchanged.

Right now Init declares pConnectionPoint as null and passes it as the out argument to FindConnectionPoint on the container taken from m_wkConnectionPointContainer.Target. It then assigns that value to m_ConnectionPoint through a cast to the same IConnectionPoint type. The field already has exactly that type, so I can pass m_ConnectionPoint directly as the out argument and drop both the local and the cast. The GUID initialiser has the same kind of clutter. Every hex literal there is in byte range, so the (byte)(...) wrappers can go. The compiler converts the constants implicitly, and the sixteen values stay in the same order, so IID_Session is the same GUID as before.

The behaviour around errors should not change. If the weak reference's target has been collected, the container cast still yields null and the call fails before m_ConnectionPoint is touched, just as the existing comment describes. m_aEventSinkHelpers is still created after the lookup. The same pattern repeats in the other provider classes, including the ones that use tmpConnectionPoint or tempConnectionPoint, so I'll apply the same edit to each Init. Their comments about the connection point and the helper list being set together still hold. A test should check that adding a handler still advises on the right connection point for each IID.